The search indexing class in DocSharer is harder to read and maintain than it should be. The public Add method takes parameters named f, tt, tm and td, so callers and IntelliSense give no clue which argument is the filename, title, text or date. That makes it easy to pass them in the wrong order. The local analyzer variable in the indexing routine is also misspelled "aralyzer". Rename these to clear, correctly spelled names without changing any behaviour, so the code documents itself and misuse is less likely.

Right now Add(string f, string tt, string tm, DateTime td) builds a SearchBuffer and copies f into Filename, tt into Title, tm into Text and td into Date before locking Items. The short names come only from that mapping, and three of them are strings, so a caller who swaps title and text gets no compile error. Further down, the indexing routine creates a StandardAnalyzer for LUCENE_48 in a local named aralyzer and passes it to the IndexWriterConfig. That name is just a typo.

I'll rename the Add parameters to filename, title, text and date so they match the SearchBuffer fields they fill. I'll also rename the local to analyzer and update its one use in the IndexWriterConfig constructor. I'm keeping the parameter order and types, and I'm not adding a wrapper type or new overload, because the goal is readability with no change to the API shape. Positional callers keep compiling unchanged. The one thing to check is whether any caller uses named arguments such as f: or tt:. Renaming the parameters would break those. I'll search the project for them, though the short names make that unlikely.

Nothing about locking, the Created-based choice between APPEND and CREATE, or the Lucene setup changes. A test only needs to confirm that Add still puts each argument into the matching SearchBuffer field, and that indexing still opens the writer with the standard analyzer and behaves as before.